The update check keeps going after it fails. When the update server can't be reached, or it reports failure while checking the version or fetching the MSI download link, the user sees the error message. Then the app crashes or acts on bad data. After showing the message, the check should stop cleanly.

Right now the update routine calls MessageBox.Show whenever jsonCheckVersion is null or its "success" flag is missing or false, and then keeps running. The same happens for jsonInfo when the MSI link is fetched. When jsonCheckVersion is null, the next check indexes jsonCheckVersion["success"] on a null object and throws. A false success still lets the code go on to read version data, and later appInfo from jsonInfo["app_info"], which probably isn't there. The message is correct, but nothing stops the flow after it.

My fix is to return null right after each of the four messages. The method already seems to return a reference type, so null matches a "no update" result. The callers still need a look to make sure they handle null and don't show a second error. I could have used else-if chaining, but that only fixes the null-dereference case. A test should feed a null response and a success:false response to each stage and check that exactly one message appears and the method returns null.